In EditVorlagenBMControl, the constructor and LoadBMData use placeholder local names such as num, list, list2 and list3. The loading code fetches two table sets, one from the Kanzlei connection and one from the Mandant connection, and then merges them. With these names, a reader cannot tell which list holds which origin without tracing the calls back. The Kanzlei-before-Mandant ordering matters for the grid's subtotal grouping, and it is easy to break when the lists cannot be told apart. I want local names that say what each variable holds. Behaviour must stay exactly as it is.

The constructor moves every item from editVorlagenGruppenControl.ToolStrip into bmVorlagenControlTS. It inserts each one at a rising index held in num, starting at -1 and pre-incremented, so the original order is kept. LoadBMData builds three lists. The first comes from TabellenManager.GetSimpleTabellen on GetRwArc(), is filtered to Haupttabellen, and is tagged BMTabellenHerkunft.Kanzlei. The second does the same on GetRew() and is tagged Mandant. The third concatenates the first two, in that order, and is assigned to both bmList and bmTabellenGrid.DataSource.

The problem is only readability. The names list, list2 and list3 say nothing about origin. The existing comment stresses that Kanzlei tables must stay ahead of Mandant tables, because the subtotal grouping joins consecutive rows. A maintainer checking that invariant has to map list to Kanzlei and list2 to Mandant by reading the SetTableHerkunft calls. I'll rename them to kanzleiTabellen, mandantTabellen and alleTabellen, matching the German domain terms already in use. Then the AddRange order reads directly as "Kanzlei first, then Mandant". num becomes insertIndex, which states its role in the ToolStrip loop.

I could also restructure the method: drop the empty-list initialisers that are immediately overwritten, fold the two nearly identical blocks into a helper that takes the connection accessor and origin, or build the combined list with a LINQ Concat. I'm leaving those out on purpose. A pure rename is trivially reviewable and cannot change which connection is used, the filter, the tagging, or the merge order. A helper would hide the GetRwArc/GetRew distinction behind a parameter, and that distinction is exactly the one the new names make visible. The pooled connections and their using blocks stay as they are. The lambdas keep their _ts parameter, since that name is already clear enough in context.

The edge cases are about not breaking anything. Each rename must catch every use inside its method, including the RemoveAll and SetTableHerkunft calls and both final assignments. No new name may collide with a field: bmList and laufwerk remain distinct. Because the names are local, nothing outside the class depends on them. Similar local renames are being made elsewhere in the controls and designer code, in the same spirit, and they need no coordination with this one.

No new test is strictly required, since behaviour is unchanged. If a test exists or is added around LoadBMData, it should pin down three things. Every Kanzlei row comes before every Mandant row in bmList. Each row carries the right Herkunft tag. Only Haupttabellen appear. For the constructor, a check that bmVorlagenControlTS starts with the moved items in their original order would guard the insert loop.